The navigation service is meant to keep only the current page in the frame's journal, so that pages left earlier are not kept alive. The journal still keeps departed pages, because navigation finishes asynchronously. The journal should hold nothing but the current page after every navigation.

Right now `Navigate` resolves the page from the container and calls `_frame.Navigate(page)`. Then it loops over `CanGoBack` and calls `RemoveBackEntry` straight away. Frame navigation completes asynchronously. When that loop runs, the page being left has probably not been journaled yet, so there is nothing to remove. Once navigation completes, that page lands in the back stack and stays there until the next navigation. So the journal keeps exactly the page the comment says it should not keep.

The clearing has to run after the journal is updated. I'll hook `_frame.Navigated` once in `Attach` and drain the back entries there, and drop the loop from `Navigate`. I considered pumping the dispatcher or deferring the loop with `Dispatcher.BeginInvoke`, but that depends on timing. `Navigated` fires after journaling for any navigation source. `Attach` should be called only once per frame, or the handler stacks up, though stacking would be harmless. A test should navigate twice, let navigation complete, and assert `CanGoBack` is false.